The XML doc summary for the NeoZgnClient launch parameters says the class was "written up because the first version didn't have it". That remark is about history and tells readers nothing useful. The summary should instead say who uses these parameters (Flow and GraphicInterface) and where they come from (the launch line of 111 frmExecutionBegin).

The summary opens by saying the startup parameters were missing from the initial version and were reconstructed from the launch lines in Flow, GraphicInterface and 111 frmExecutionBegin. Someone maintaining the code gets no benefit from how the class came to exist. What they need is where it sits in the system: Flow and GraphicInterface consume these parameters, and the frmExecutionBegin launch line in 111 supplies them. I'm rewording only that parenthetical to say exactly that.

The rest of the comment already describes the option list correctly: -Starter, -User, -File, -SendOrReceive, the data file name switches, -CycleNo, -DisConnect, -RelationId and -Help, plus the note that file definitions are read from the user settings file. I'm keeping all of that unchanged. Because this is documentation only, nothing compiles differently and no test is affected. I'll still check that Flow and GraphicInterface really do use this class before I commit to naming them.